The route utility cannot say how much of an entity's working time its visits use. There is a utilization calculation over explicit node and resource lists, but no direct way to get that figure for a whole entity, whether its routes and nodes are in a fitting state. Separately, the constructor that takes a maximum number of groups ignores the value and always uses six. Callers need the entity-level quotient, and the group count should follow what is passed.

GetUtilization already works out visit time against duty hours, given a list of nodes, a list of resources and two Durations. What is missing is an entry point that starts from an IEntity. I want to gather the resources from the entity's routes with the existing RouteResourceMapper, keep each one once, and collect the INode instances out of getAllEntityElements(), leaving out any element that is not a node. I pass Duration.ZERO for both durations so the quotient reflects base visit durations only. A value above 1 then means the visits alone do not fit into the duty hours. I reuse GetUtilization rather than summing things again here, so the two figures cannot drift apart. An entity with no nodes or no routes ends up with empty lists, and what GetUtilization returns for those, especially with zero duty time, still needs a look.

The constructor EntityRouteUtil(int maxNum) sets groupCount to 6 no matter what is passed, and its comment says so. That makes the parameter meaningless. I set groupCount to maxNum instead. Callers that relied on six while passing some other number may need checking. Tests should pin down that groupCount equals the argument, and that the quotient for a small entity matches a GetUtilization call on its nodes and distinct route resources with zero durations.